The designer's add-diagram-item code in this file no longer lines up with the typed data rows it fills in. A new diagram item row is given its visibility, depth, original and source values, and child rows are read for their item type and stereotype, but under member names that the row classes apparently no longer expose. The file needs to build against the current row definitions while doing exactly what it does now. That includes the defaults on a new row and the way dragging a class from the tree brings its attributes and operations along.

When a diagram item is created, the code sets the new row's ParentDiagramItemID and then sets two further fields to 1. Near the end of the row setup, next to Created and CreatedBy, two more fields are set to 0. Those four values are the visibility, the depth, the original ID and the source ID. Later, while walking the child rows of the dropped item, the code checks each miniItemRow's item type. If it is Attribute or Operation, it bumps inNoOfAttributesBeingAdded or inNoOfOperationsBeingAdded and calls AddDiagramItem again. That call passes a zero position, the child's type cast to ItemTypeIDfor, its stereotype, and render and reload switched off. All of these accesses use unclear identifiers rather than the column names, and they probably no longer resolve against the row types.

The fix is to point each access at the readable member. On theDiagramItemRow that means VisibilityID, Depth, OriginalID and SourceID. On miniItemRow it means ItemTypeID and StereotypeID. I am only renaming accessors. The values stay the same: 1 for visibility and depth, 0 for original and source. The Attribute/Operation test uses the same non-short-circuit |, and the recursive AddDiagramItem call keeps its argument order and "Drag from Tree" label. I should not change any logic here, because the counts feed NumberOfAttributes afterwards.

I have to be careful not to apply the same renaming to helper rows. Nearby files read theHelperRow through AABBBAAA198 and AABABABB211, so for that row type the opaque names still seem to be what is exposed. I need to confirm which row class miniItemRow actually is before I trust ItemTypeID and StereotypeID on it. The untouched identifiers in this file, such as BBBAABBA3096, BBBAABAB3097 and AABBABAB457, are fields of the designer itself rather than row columns, so they stay as they are. Other files that build diagram item rows probably need the same adjustment. I still need to grep for any remaining uses of the old row member names.

A test should add a single diagram item and check that the stored row has VisibilityID and Depth of 1 and OriginalID and SourceID of 0. A second test should drag a class that owns some attributes and some operations. It should check that one child diagram item is created per attribute or operation under the right parent. It should also check that NumberOfAttributes matches the number of attributes dragged in. Finally, children of other types should not be added.